The interval type used throughout port allocation has an opaque name, S7tG, that says nothing about what it represents. Anyone reading AllocateBatch, PlaceChunk, DistributePorts or the port-distribution overrides has to dig into the type to learn that it is a start/end range with fixed-end flags. The type should carry a descriptive name, NumberLineInterval, everywhere it appears, with no change in behaviour.

Today every signature that deals with available port positions takes an S7tG. That covers the abstract AllocateBatch in the allocator base, this override, PlaceChunk, AssignPorts on the interface and base class, DistributePorts, the side's interval field and SetInterval, and Create/UpdatePortDistribution. The same goes for locals built from a start, an end and two flags, such as the per-chunk interval computed from chunkStart and chunkEnd here. The name hides that it is a closed span on a number line whose ends may be fixed. I am renaming the type itself rather than adding a wrapper or alias. An alias would leave two names in circulation, and a wrapper would add allocation and conversion in a hot layout path.

Because AllocateBatch is an abstract/override pair, the base declaration and this override have to change together or the build breaks. The same holds for the CreatePortDistribution and UpdatePortDistribution overrides and the AssignPorts interface member. XML doc cref references to the old name also need updating, or the doc build will warn. The obscure accessors r7tT and H7tH stay as they are for now. There is nothing behavioural to test. A clean compile and the existing port-placement tests passing unchanged are enough to confirm the rename.